The round-trip test for the multi-Hz standard tympanometry kind only checks the probe tone and the sample line. The AutoSequence setting is never set or checked, so a regression in writing or reading it would go unnoticed. The test should cover it.

Right now the MultiHzStandard builder creates a MultiHzStandardTympanometry with only MultiHzProbeTone set to Hz250 and one sample line. The matching assertion checks that probe tone and the line. AutoSequence is left at whatever default it has, so the test would still pass if serialization dropped or mangled that field. This holds especially if the default equals what a reader produces when the field is missing.

I'll set AutoSequence to OnOff.On in the builder's object initializer and add an Assert.Same for OnOff.On on the read-back object, next to the existing probe-tone check. Assert.Same matches how MultiHzProbeTone is compared, which suggests OnOff values are probably shared instances. I choose On and not Off because Off is probably the default, and a default value would not show that the field actually travels through the write and read path. Nothing else in the code needs to change. The other kinds, such as MultiHzResonance, stay as they are.